When the player calls the collector at the shrine, it materializes and binds the chaos, but nothing keeps hold of the player. They can wander off during the bind. The collector should catch and hold the player for the whole bind and let go only once it is bound, so the moment reads as the collector taking hold.

Today the Collector FSM has two states. ChaosBind does nothing, and after a BindDuration timeout it passes to Bound, which calls Collector.InvokeAfterChaosBind. Nothing ties the player to the collector during that wait. The scene is getting a CharacterCatcher on the collector, fed by an area of effect that reaches the shrine and targets the Player layer. The collector is also raised by a hover offset so that what it holds hangs just over the ledge. What the graph needs is to switch that catcher on and off at the right moments.

I'll drive CharacterCatcher.Active from the graph with SetProperty. It goes true when ChaosBind is entered and false in Bound, before InvokeAfterChaosBind runs, so the player is released before the shard appears. Doing it in the graph, rather than having the Collector enable the catcher in Materialize, keeps the bind timing in one place. I still need to check that the catcher starts inactive, so it can't grab anything before the bind. The test should check that the player's x settles at CollectorX a few frames after materializing, and that they are free to move to ShardX afterward.